The gift-box reward routine in Gameplay still uses "sticker" names for the things it creates, even though it opens a gift box. It spawns a toy from the toy prefab and records a "GiftCollection" entry. Calling the spawned object `sticker` and the XML element `Sticker` makes the gift path look like the sticker path. People reading or changing the reward code are likely to mix the two up. The names should say what the objects are: a toy and a gift record. Behaviour must not change.

The gift routine in Gameplay picks a random toy id with `UnityEngine.Random.Range(1, 25)`. It instantiates `Prefab/ToyPrefab`, parents it under `Background/WaterParent`, gives it a sprite from `toys/` plus the id, names it "toy" and triggers the "ToyOpen" animation. The local holding that object is called `sticker`. Later the routine builds a "GiftCollection" XElement carrying the id and appends it under Resources/Gift in `Xdoc_StickerCollection`. That element's local is called `Sticker`. Both names come from the sticker reward path and are misleading here. The capitalised `Sticker` also reads like a type or member rather than a local.

I'm renaming the GameObject local to `toy` and the XElement local to `gift`. Both are plain locals inside the coroutine, so nothing outside the method can depend on them. Runtime-visible strings stay exactly as they are: the GameObject name "toy", the "ToyOpen" trigger, the "GiftCollection" element name, the "id" attribute, the resource paths and the "StickerCollection.xml" file name. Saved data and any lookups by name keep working. I'm deliberately leaving `Xdoc_StickerCollection` alone, even though it now holds gift entries too. It is a shared field on `xdocument_handling`, and renaming it would reach into other code I would need to check first. That is a separate change.

The one risk is a missed reference, which the compiler would catch, or a new name that shadows something in the surrounding partial class. I should check that Gameplay has no field called `toy` or `gift` that the method also uses. No new test is needed. An existing check of the gift flow should still see a "toy" object appear under WaterParent and one more GiftCollection entry with an id from 1 to 24 in the saved XML.